When the nesting engine tries a four-part template (two pairs of parts placed together), it currently has no systematic set of positions to try on an empty or sparse sheet. It should be able to offer pair positions that tile whole four-part blocks from the sheet's usable corner, row by row. The number of offered blocks should stay bounded so the search stays cheap.

The engine already picks pair candidates and has a PartFourTemplate that carries a combined width and height plus the offsets of its first and second pair inside the block. What it lacks is a way to turn that template into concrete anchor points on a SheetInstance. I want an enumerator that tiles blocks from sheet.MinX and sheet.MinY. It should use Math.Floor of EffectiveWidth and EffectiveHeight over the combined dimensions, so only whole blocks that fit inside the usable area are offered. For each block it yields two anchors, one per pair origin. I am making it a lazy iterator rather than a list so the caller can stop early. The block count is capped at 64, which keeps the worst case at 128 anchors on a large sheet.

For edge cases, a template with zero or negative combined width or height must yield nothing, since dividing by it would be meaningless. A sheet smaller than one block also gives zero columns or rows, so nothing comes out. candidateA, candidateB and template are passed in but not used yet; the caller's wiring still needs a look. Tests should pin down the corner offset, row-major order, the 64-block cap, and the empty result for a degenerate template.